When the app is connected to a Figurator server, the Logistik order list is not safe to open, because the server sends no Logistik-specific settings. Warehouse staff should be able to open the list, pick an order's lines and report the pick. The reported order should then leave the list and reduce stock on the server. A regression test should cover this whole path.

The order list adapter decides which optional comment and contract rows to show by reading Globals.Instance.ServerGeneralSettings.LogistikSettings.Picklist.OrderPicklistShowCommentContract. It does this in three places, with no guard. A Figurator-backed server probably leaves LogistikSettings null, so binding any row would throw. The smallest fix is a null-conditional access at each of the three comparisons. With null settings, none of the checks for 0, 1 or 2 is true, so control reaches the final branch, which per the comment shows both rows. I prefer that to inventing a default settings object, which would mean deciding what Figurator "should" return. Other places that read LogistikSettings directly probably need a look too.

The test should walk the real user flow on a phone set up for Figurator. It logs in, picks company and warehouse in settings, logs in again and opens Logistik.OrderList. SO-2001 must be listed. Entering 11 on the first line should leave "resterande antal: 10", so an over-pick is not accepted. Picking 10 and then 4 on the second line should show "4/4 st" for article 40050. After reporting and confirming, the screen must say "Plocket är rapporterat" and no longer list SO-2001. FiguratorSdk.Stock for 20015 at A-01-01 must then be 75.